Every level currently starts paused and silent, and "Restart Level" brings the level back paused and muted too. Players have to press Escape before they can play at all. A level should start, and restart, running normally with sound.

Right now `Start` sets `pauseEnabled` to true and forces `Time.timeScale` to 0 and `AudioListener.volume` to 0. The result is that every load, including the reload from the "Restart Level" button through `Application.LoadLevel`, drops the player into a frozen, muted game. The comment by the restart button even describes that as the intended behaviour. I want the level to start unpaused, so `Start` should set `pauseEnabled` false, timescale 1 and volume 1.

I can't just skip touching time and audio in `Start`, because both are global and survive a level load. If someone restarts from the pause menu, timescale is still 0 at that point, and leaving it alone would keep the new level frozen. So `Start` has to reset both values to 1 explicitly. The two comments need updating to match.

A test should check two things. First, a fresh load has `pauseEnabled` false, timescale 1 and volume 1. Second, restarting while paused gives the same state.